When USB storage or a CD-ROM is attached, the deferred validation step pairs each legacy device name such as "DSK3" with a mount folder by position. It assumes the Nth legacy name lines up with the Nth entry in the FSD dictionary. That only holds when devices show up in one fixed order. Otherwise a drive can get the wrong legacy name, or get no name at all when the dictionary has fewer entries than the name's index. A legacy name that has both attach events should be matched to a mount that has not been renamed yet, whatever its position.

Right now ValidateAttached keeps a counter `i` while it walks LegacyNameList. When a legacy name has two attach events, it takes `FsdDict.ElementAt(i)` and overwrites that entry's value with the legacy name plus a colon. So "DSK5" always grabs the third FSD entry, even when that entry was already renamed or belongs to another device. And if FsdDict has fewer than i+1 entries, ElementAt throws and the empty catch quietly skips the name. The result is that the mapping depends on dictionary order and on which DSKn numbers happen to be in use, not on which mounts are still unassigned.

What I want is to pick the first FSD entry whose value still looks like a raw folder name, meaning it starts with `Ag.AppSetting.USBRootFolder` or "CDROM Drive". That is the same test the single-event branch already uses. Once an entry is renamed to "DSKn:" it no longer matches, so each legacy name takes a fresh mount and the counter can go. When nothing matches, `First` throws, and the existing empty catch still skips the name. I'm keeping that behaviour instead of switching to FirstOrDefault, so the rest of the loop body stays as it is. The comments on LegacyNameList and on the method summary need updating, because order no longer works as an index.

In the single-event branch I'll iterate over `FsdDict.Values.ToList()`. That loop probably writes back into FsdDict, and changing a dictionary while enumerating its live Values view throws. A snapshot avoids that. Tests should cover these cases: two legacy names with two folder mounts in any dictionary order each get a distinct mount; a legacy name with no folder-valued entry left is skipped without touching other entries; already-renamed entries are never chosen again; and the single-event path updates its entry without an enumeration error.